The members of FileEntry have names like crk, crm, crd and crf that say nothing about what they return. Anyone reading the restore dialog or the file grids cannot tell what is shown in each label or column. Each accessor should carry a name that says what it gives, such as file name, folder, size or last write time, with no change in behaviour.

Today the destination-info code in this dialog reads its data through opaque members. crk() fills both the file-name label and the modified-date label. crm() gives the directory path, crd is passed to GetSize, crf goes to GetReadableDate, and crp() supplies the creation date. It also calls cro() and crj() and throws their results away, as the comment says. I can't check any of this without looking up the FileEntry definition each time. I'm renaming the members themselves rather than adding readable wrappers beside them, so only one name exists for each. That means every caller has to move too: the other restore dialog, the verification grid's value and tooltip handlers, and the archive browser grid, which also uses crb and crc for the owning archive and the index position.

This is meant as a pure rename. Every call site keeps its current call, including the discarded calls and the odd case where the modified-date label receives the file name. That last one probably deserves its own look later, not a silent fix inside a rename. The build is the main check that no caller was missed. Beyond that, I want a test that fills a dialog from a known FileEntry and confirms each label and grid cell shows the same value as before.